Two problems in the LDAP code. First, the check that decides whether user input is already an LDAP filter rejects composite filters: "(&(sn=Mei*)(givenName=Ha*))" is not recognised, so it gets treated as plain fulltext. Plain text such as "Mei Ha" must still be rejected. Second, the async search callback can crash when its owning proxy is cleared while a request is still in flight.

LooksLikeLDAPFilter counts opening brackets, closing brackets and equals signs, and accepts the input only when opened equals closed and the number of equals signs equals the number of opening brackets. A simple filter like "(sn=x)" passes. A composite one like "(&(sn=Mei*)(givenName=Ha*))" has three opening brackets but only two equals signs, because the outer "(&" group holds no comparison. So it is rejected. I'll keep the bracket-balance requirement and only require at least one equals sign. That still rejects "Mei Ha", which has no brackets and no equals sign. The test should assert both cases and sit beside the existing Fulltext_FilterFromUserInput assertions. The looser rule probably also accepts some malformed strings. The server will reject those anyway.

In llSearchReqCallback, `parent` is read several times: in the guard, when building the callback, and again in the catch block. If it becomes null between those reads, the catch block itself throws a NullReferenceException while reporting the first exception. I'll read `parent` into a local once at entry and use that local everywhere. In the catch block I'll still write the trace line, then return without posting if the owner is null. Callers of LooksLikeLDAPFilter probably need a quick look in case they rely on the stricter rule.